In the game-over screen script, the three coroutines that wait and then load a scene have misspelled, meaningless names (wiatt, waiit, wait21). Each one is called from a different button: restart, main menu, next level. From the name alone you cannot tell which one loads which scene, which makes the code hard to read and easy to mix up. They should get clear names that say what each one is for. Behaviour must stay the same.

FinalGameOver holds three coroutines that look almost the same. Each yields a WaitForSeconds of 4.0f and then calls SceneManager.LoadSceneAsync. wiatt loads "Gameplay" after the next-level path raises the "Level" PlayerPref. waiit loads "MainMenu" from mainMenu(). wait21 also loads "Gameplay" and is started from the restart-style handler that shows an interstitial. The names are typos or numbered leftovers. Nothing in them separates the two "Gameplay" loaders, and they also sit close to the existing Wait and Wait1. I'll rename them to nextWait, menuWait and restartWait so each name matches the button that starts it.

I could instead fold them into one coroutine that takes a scene name, since the bodies are so similar. That would be a change in structure, though, and a plain rename keeps the risk low. Every call site sits in this file, and no other code file needs to change. I still need to check that no StartCoroutine call uses a string name like "wiatt" anywhere, because a rename would break that silently. The delay, the scene names and the Level increment stay exactly as they are. A quick manual check of each button loading the correct scene is enough.